When consignment bills are imported in bulk, finding one that already exists stops the whole batch, so the bills after it are never added. Imported bills also get their parties' client types the wrong way round: the receiver is saved as a shipper and the shipper as a receiver. The import should skip bills that are already present and carry on, and each party should keep its correct type.

In the import loop, each bill is checked with ConsignmentBillBll.GetConsignmentInfoByID(o.ID). When that finds a match, the loop hits a break, which ends the whole loop. Every bill after the duplicate is silently dropped, even though nothing went wrong. The fix is to use continue so only that one bill is skipped. I keep the separate rule that a result State other than 1 from ConsignmentBillBll.Add stops the batch, because that is a real failure. It is different from a bill that is merely already present.

In the mapping method, conbill.Receiver.ClientType is set to ClientTypes.Shipper and conbill.Shipper.ClientType to ClientTypes.Receiver. These two are crossed, so I swap them. The other fields, such as HelpCode, Address and LinkMan, already come from the matching side. A test should import a batch with a duplicate in the middle and check that the later bills are still added and the duplicate is not added twice. It should also check that each saved party carries its own client type. Client records that were already saved with the wrong type probably need a look, since this fix does not correct them.